In the achievements popup, the counter that tallies how many of a jewel's three achievements are complete has an unclear name, `goldie`. That makes the "/3" counter logic harder to read. It should get a descriptive name, and its behaviour and displayed text should not change.

Right now the popup walks the jewel's achievement bars. For each one it reads the PlayerPrefs key. If the stored value is greater than zero, it ticks the bar and increments `goldie`. Otherwise it clears the tick. The total is then written into `txtJewelCounter` as the count followed by "/3". What the name `goldie` is meant to mean is unclear. It says nothing about counting completed achievements, so anyone reading the method has to trace the loop to find out what it holds. I'm renaming it to `completeCount`, which states its purpose. The same kind of cleanup is going on in other classes, where `bober`, `k` and `scListItemO` are being renamed.

This is a pure local rename: the declaration, the increment, and the text assignment. No logic changes. The counter still starts at zero, and it rises only when the PlayerPrefs value is greater than zero. Because it is a local, nothing outside the method refers to it. A quick check that the popup still shows the right ticks and count for a jewel with some achievements complete is enough.